Stopping timers for a GameObject does not reliably stop everything. A timer started and then stopped before the controller next processes its queue still fires later, because the stop calls only look at active timers. Also, stopping one timer by its extra argument misses matches when that argument is a boxed value, such as an int, rather than the same object reference. Both stop calls should cancel every matching timer, queued or active.

Today Stop_TimerAll and Stop_Timer walk only m_timerList and put matches into m_timerRemoveList. New timers wait in m_timerAppendList until the controller moves them into the active list, probably during its update, so a timer created and cancelled in the same frame is never found and fires anyway. I'll scan m_timerAppendList in both methods before the active list. A pending timer is not yet in the active list, so it doesn't go through the remove list. I Pause it, take it straight out, and Push it back into m_poolTimer. The loop runs backwards so that RemoveAt doesn't skip entries.

The second bug is that timer.m_obj == obj compares object references. Two boxed ints of the same value are different objects, so the filter never matches them. I'll use Equals(timer.m_obj, obj) for the active list and the same test on pending timers. A null obj still means "any argument". Tests should start and then stop a timer in the same frame and check it never fires, and stop one using a boxed int equal to the one it was started with.